Packing the monthly 预缴 (prepayment) declaration crashes when the period's header record is saved but its summary row (OD_ZZ_YJ_0) is not. Instead, the prepayment-item (预征项目) section should still be built from the available data, so the declaration can be produced rather than failing.

When bsyModel exists, the code loads zzglList and zzmxList by BXH. The block above already checks that the summary list is non-empty before reading it. The rate selection, however, reads zzglList[0].SFYBJSFF directly. With a saved header and no summary row, that index throws and the whole packing fails. The case is reachable: a user can save the header without the summary. I could return early or skip the 预征项目 node when the list is empty. But the section should still appear. I also don't want to assume "是" and apply 0.09. Treating a missing summary as "flag not set" matches the block above. With that, the rows take the other branch's rates: 0.03, 0.05 and 0.05.

The change is a Count > 0 guard in that condition. I also need to update the comment that describes the empty-list throw. A test should save only an OD_BB_BSY header for the declaring period, run GetBwData for 月申报, and check that the XML still contains the yzxmGridVO element instead of throwing.